Every test that runs the IMRF report has to repeat the same setup by hand: employer ID, the IMRF deduction and its plan, the overtime item, and NONE attributes on the unused slots. When that shared setup drifts, tests break in confusing ways. There should be one place that holds the standard report settings.

Right now GetIMRFDataWritesTheMonthsCsvAndFiling and the ReportRuleTests constructor both call UnusedAttrsNone. Each then sets the same four values itself: IMRFEmployerID "012345", Deduct01 "IMRF", Attr01 "RG01" and SL03OT01 "OT". The helper in UiTest only fills Attr21 to Attr40 with NONE. The rest of the baseline is copied into each test, so a change to the standard setup means hunting down every copy. Other tests may hold the same copies and still need a look.

I'll widen the base helper so it applies the whole baseline. Since it no longer only touches attributes, I'll rename it ReportSettings and update its summary. Callers then add only what is specific to them: Deduct02 and Attr02 in the job test, and EXCLPAY01 in the rule tests. Those settings use slots the helper never sets, so they still take effect. The tests should keep passing unchanged, which shows the moved settings are equivalent.